The center list grids show each template item's plan name, but the group column stays empty because the row's group name is never filled in. Users have to recognise groups by UUID or open each item to see which group it belongs to. The list should show each item's group name next to its plan name, looked up for the current account's items. Items whose group cannot be found should simply leave that cell blank.

Today ToLoadRows in CenterListHelper fetches the account's items of template type M through BEditorDB<M>.GetList, looks up the distinct PlanUUIDs with BPlan.GetList, and builds a UUID-to-name dictionary. It keys on the first entry per UUID so that duplicate plans do not break ToDictionary. It then writes each item's plan name into the PName column of the table built by ModelTable.ToTable. Nothing fills GroupName, so the grid column bound to it is always empty. I'll follow the plan pattern exactly: collect the distinct GroupUUIDs, call BGroup.GetList once, group by UUID, and take the first name. That is one query per load rather than one per row, and it is tolerant of duplicate rows. Inside the existing row loop I'll set GroupName with TryGetValue, so an item whose group is missing keeps whatever the table already holds rather than throwing. I need to confirm that RowColumns actually contains a GroupName column, or the assignment fails.

The GetList call currently passes a bare null. That will probably be ambiguous once GetList has more than one overload, so I'll cast it to List<SqlWhere>, which needs the Editor.Domain.SQL.Model using. I'll also update the class and method summaries to mention the group name. A test should pin down that, for sample accounts, the items' GroupUUIDs resolve through BGroup.GetList to non-empty names, just as the plan lookup does.